The order-card browser (Kartoteka zleceń, T ANALITYCZNA 1) does not reliably honour the month range that a defprzeg definition sets through its constant rows (Czy_stala with a value in Wart.Stalej). When a definition names months 1 to 3 and a column sums the costs' value, the card's total should cover exactly January through March. Costs from outside the range, such as May, must be left out. Users build these definitions to get period totals, and a total that ignores the chosen months gives wrong figures.

The existing test helper OrderCards signs in, prepares the browsers, empties kazlec and writes one fixed order card: plant 977, order T42-ZLEC, with 5 units and 50,00 in the third cost month (IKoszt03, WKoszt03). It then opens the ZLECA browser from the given menu entry under the shipped MAGIC.INI, in March 2026, and returns what is shown. Every caller gets the same card. So there is no way to put costs into other months and check which ones a sum picks up. With costs only in March, a sum over "the current month" and a sum over "months 1 to 3" give the same result, and a test cannot tell them apart.

The definition stores its parameters as rows in defprzeg. A column row carries Pole_z_bazy, Picture and OpisKolumny. The constant rows, flagged Czy_stala, carry a value in Wart.Stalej. In the new test, rows 90 and 91 (Pole_z_bazy 90 and 91) hold 1 and 3, which I read as the first and last month of the sum. The browser code has to take those constants and sum the WKoszt fields from the first month to the last, inclusive. I still need to check in the browser's code how it reads constants today and which month it uses when they are missing. That part lives in other files, which I change alongside the test.

For the helper, I prefer extending OrderCards over writing a second card builder. It gains a trailing params object[] card, and those extra field/value pairs are appended to the fixed row before Operator.Row writes it. Existing callers pass nothing and get the same card as before. The new test adds WKoszt01 = 10 and WKoszt05 = 700. The 700 is large enough that including it by mistake cannot produce the expected figure. The appending needs LINQ's Concat, so the file probably needs the System.Linq import if it does not already have it.

The test empties defprzeg through TableDefPrzegl and writes the column (Pole_z_bazy 87, picture 10.2, heading T SUMA, width 12) plus the two constants. It opens the browser with documents "P" and removes the definition rows right afterwards, so later tests do not see them. It then asserts two things. The heading T SUMA appears, which shows the definition was used. Some line starts with "60,", which is 10 + 50: both ends of the range are inclusive and May is excluded. A line starting "60," still matches a "60,00" rendering under the 10.2 picture, so the test does not depend on exact padding.